The puzzle tests mix concerns. The red-star test checks both the level restart and the pause-to-main-menu flow, while the game-over countdown restart, the longer path, is never followed by a pause. I want the pause check, with the level-number label and the return to the play menu, to run after the countdown restart. Each test name should then say exactly what it covers.

Right now ARedStarRestartsAndPauseLeadsToTheMainMenu drags the Turret, fires the Cube1/RedStar contact and waits 2. It asserts that the log has "-SetState IntroSS (IntroSS)" and that the substate is GameSS. Then it clicks PauseMainGame, expects the LevelNumber label to read "    ~1 - 2~    ", clicks LoadMainMenu, waits 4 and expects PlayMenuSS. WithNoYellowStarTheCountdownRestartsTheLevel only drags, waits 9, and checks for "GAME OVER SEQUENCE" and GameSS. So after the game-over sequence, nothing checks that the pause panel still shows the right level or that the main-menu route works. That path probably tears down and rebuilds more state than a red-star restart does.

I'll move the pause tail unchanged into the countdown test and rename it WithNoYellowStarTheLevelRestartsAndPauseLeadsToTheMainMenu. The red-star test becomes ARedStarRestartsTheLevel and keeps only its restart assertions. I'm moving the tail rather than copying it, so the suite doesn't walk the same pause flow twice. The label text has to match exactly, padding and tildes included. The 1-second wait after pausing and the 4-second wait after LoadMainMenu stay as they are. The test should pin down that after the countdown restart the pause panel still names level 1-2 and that LoadMainMenu reaches PlayMenuSS.